When the separation method editor opens without an existing method file, it falls back to the last separation method used instead of the application's default one. Refreshing the controls with an empty name also wipes the current file name. The editor should start from the default separation method and keep its file name when it only refreshes.

In the constructor, if mthdName is not an existing file, fileName comes from C_Config.lastSepMethod. I want the editor to fall back to AppInfo.DefSeparationMethod instead, so the starting point is predictable and does not depend on whatever was edited last. In LoadMthd, fileName = fname runs before the length check. An empty fname is documented as "keep the current method and OldMethod and only refresh the controls", yet it still clears fileName. A later save or title update could then see an empty name. Moving the assignment inside the fname.Length > 0 branch fixes that, and the summary comment should say that the file name is kept too.

I still need to check whether anything else reads lastSepMethod, and whether DefSeparationMethod can point to a missing file. A test should open the editor with a nonexistent path and expect the default method. It should then call LoadMthd("") and confirm fileName is unchanged.